When a group's ultrasound axis is shown in time, gate start and width are edited and displayed in nanoseconds, while the A-scan window uses microseconds. The same gate therefore reads as 9000 in one place and 9 in the other. Gate time values should be in microseconds, so gates and the A-scan agree and users enter values on one scale.

Today the gate view model sets the unit converter's target to UnitType.Nanosecond whenever the group's ultrasound unit type is Time, in both OnGroupUltrasoundUnitTypeChanged and GetGateUnitType. The start and range parameters also register their increments and precision under Nanosecond. So a full-path gate start is stored and displayed as a nanosecond figure, which is why the existing test writes 9000 to reach a 9 µs start. The fix is to switch all of these places to Microsecond. I am keeping the existing increment arrays and precision values as they are, just moving them to the new unit. This matters because a parameter with no unit parameters registered for its current unit would probably lack increments. The distance-unit path stays unchanged.

The depth test has to set gateB.Start to 9 instead of 9000 and still get 11.1689 mm deep, from 9 × 3.24 / 2 = 14.58 mm of half path at 40°, and its comment should say 9 µs. A layout test should also pin down that gate A, set from 9 to 12 µs in full path, lands at ratios 0.1788 and 0.0966 on the A-scan's ultrasound axis.